When an IMXcess card is deleted on the cards form and the card digit setting is "1", its IMX card rows, floor selection tag and card serial entries stay in the database. The card needs to be removed from all IMX tables using the number actually stored there.

In the delete path, when the IMXcess module is present and chkCards_IMX is checked, CheckDelIMXCard gets the trimmed text box value. RemoveIMXCards, RemoveFlrSelTag and RemoveCardSerial instead get CardNo, which holds the hex form when CardDigit is "1". The IMX tables are keyed by the stored decimal card number, so in hex mode those three removals probably match no rows and leave orphans behind. The existing comment already points out this mismatch. I will pass txtCards_CardNo.Text.Trim to all three, the same value CheckDelIMXCard uses. I am not converting CardNo back to decimal, because that would add a conversion step that could disagree with the stored text. The declined branch stays as it is.

I still need to check that the text box really holds the decimal number in both CardDigit modes. I also want to look at whether other IMX calls in this form pass CardNo. A test should delete an IMX card in hex mode and confirm that its rows are gone from the IMX card, floor-selection and card-serial tables.